In the ScanManager binding, ADecodeGetLastError and ADecodeGetMultipleConfirm are declared differently from the other JNI-bound methods, which use an unsafe context (as AsBinder on the scanner service stub does). Bring these two getters into line so the binding builds consistently, without changing what callers see.

Both methods are public virtual int getters with no parameters. They are registered with the JNI signature "()I", and the comments say their member key joins the Java method name to that signature. Unlike other bound members, they are not marked unsafe. Method bodies in this style probably build their JNI calls in a way that can need pointer-based argument handling. Without an unsafe context, that fails to compile or drifts from the pattern the rest of the bindings follow. The least invasive fix is to add the unsafe modifier to each method declaration, rather than wrapping parts of the bodies in unsafe blocks. Marking the whole class unsafe would be broader than needed.

The modifier is not part of the method signature. Overrides and callers should be unaffected. The Register attributes and the Obsolete attribute on ADecodeGetMultipleConfirm stay as they are. The project must allow unsafe code, and that setting still needs a look. A test should confirm the assembly compiles and that both getters still return the Java int.